The PowerProtect DM job mapper still tags its event messages with the old per-connector error values (None, JobWarning, JobFailed, Unknown). The other connectors, including PowerProtect CSM, Rubrik Security Cloud and the PPDM proprietary message table, now report against one shared set of backup error categories. As long as this mapper uses the old values, PPDM events are classified differently from everything else, and consumers cannot group or filter failures across products. The mapper should emit the shared categories for every job result status, for skipped jobs, and for step-level failures.

Right now the mapper switches on `job.Result.Status` and writes one event message per outcome. OK adds a plain message and sets `errorSet` to `ErrorSet.None`. OK_WITH_ERRORS and FAILED add error messages tagged `JobWarning`. CANCELED and the non-skipped-as-success SKIPPED path use `JobFailed`. UNKNOWN and any unrecognised status use `Unknown`. After that, the Reason, DetailedDescription and ExtendedReason messages are tagged `None` when `skipStatus` is set and `JobWarning` otherwise. In the step loop, a CANCELED step gets `None` or `JobFailed`, and a FAILED step gets `None` or whatever `errorSet` holds.

Those old enum members belong to a scheme the rest of the codebase is leaving. The sibling mappers and message dictionaries now use `BACKUP_NOT_AN_ERROR`, `BACKUP_SOFTWARE_ERROR`, `BACKUP_UNKNOWN_ERROR` and related values. The old names are probably going away from the shared `ErrorSet`, so this file has to move over or it will no longer build.

I'm keeping this a translation of tiers. I'm not rethinking which PPDM status deserves which severity here, so the mapping stays comparable to the other connectors in the same change. `None` becomes `BACKUP_NOT_AN_ERROR`, and `Unknown` becomes `BACKUP_UNKNOWN_ERROR`. `JobFailed` becomes `BACKUP_SOFTWARE_ERROR`, which covers both cancel and skip. `JobWarning` becomes `BACKUP_NOT_AN_ERROR`, the same way the PowerProtect CSM mapper now maps its `Warning` for PARTIALLY_SUCCESSFUL and FAILED. Because of that last mapping, the `skipStatus ? … : …` ternaries around the reason and description messages end up with the same value on both sides. That is harmless, but it is worth a follow-up look, since the skip flag no longer changes anything there.

There is one inconsistency I need to check rather than assume away. The PPDM proprietary message table now gives BOC_PPDM0003 and BOC_PPDM0004 (completed with exceptions, failed) `BACKUP_SOFTWARE_ERROR`. In this mapper the same situations get `BACKUP_NOT_AN_ERROR`. Which code wins depends on how `EventMessageHelper` and the dictionary are combined downstream, and that still needs a look.

Edge cases. The skipped-as-success path sets `errorSet` to `BACKUP_NOT_AN_ERROR` and `skipStatus` to true, so every later reason, extended reason and step message is downgraded consistently. For a FAILED step, the code passes `errorSet` through. Its value after the switch only changes on OK and on skipped-as-success. For other statuses it keeps whatever it was initialised to earlier in the method, which probably also needs converting to the new enum. The default branch still interpolates the raw status into the message text, so unexpected PPDM statuses stay visible. Other users of the old members in this project, such as helpers and tests, also have to move, or the build breaks.

Tests should feed a job with each status through the mapper. They should assert the error code on the first message. OK and OK_WITH_ERRORS give not-an-error, CANCELED gives a software error, and UNKNOWN and an arbitrary string give unknown-error. SKIPPED should give not-an-error or a software error depending on `_handleSkippedJobAsSuccess`. They should also cover a CANCELED and a FAILED step with skip-as-success on and off, so the step-level codes are pinned down too.